CustomButton paints itself wrongly in two cases. When only part of a focused button is invalidated, the focus rectangle is drawn around the invalidated region rather than around the button, so a partial repaint leaves a stray or misplaced focus outline. When a disabled button has an image and the screen DPI is high, the greyed-out image is drawn at its native size instead of the scaled size the enabled image uses, so it appears tiny or misplaced. Both should render consistently.

In OnPaint, the focus rectangle is built from e.ClipRectangle inset by 2 pixels. The clip rectangle is only the region being repainted, not the button's bounds. A partial invalidation therefore draws a focus outline in the middle of the control. The method already has a rectangle `r` describing the button area, so the outline should come from `r` with the same 2-pixel inset. A full paint of a focused button should then be pixel-identical to a paint clipped to, say, the 40..80 strip. The disabled-image branches, for both HighlitedImage and Image, pass the raw image to ControlPaint.DrawImageDisabled. That method takes only a position, not a size, so the image lands at its native pixel size even though imageRectangle and imageSize have been scaled by DPI. I'll create a temporary Bitmap at imageSize from the source image and dispose it right after drawing. Caching it would be awkward because the image and the DPI can both change.

For tests, I'll focus the button and compare a normal Paint against a direct OnPaint call with a partial clip on a fresh bitmap; every pixel must match. For DPI, I'll set DPIUtils' private static dpi field to 192 through reflection and restore it in a finally block. Then I'll give the disabled button a 10×10 black image and assert that a pixel at (48, 21) is no longer the form's back colour. That pixel probably falls inside the scaled image only.